In the folder list view, several fields and methods have meaningless names such as string_0, string_1, bool_1, method_1 and method_9. That makes the view-switching and index-template code hard to follow. They should be renamed to describe their purpose, with no change in behaviour, so the control can be maintained safely.

CO_FolderListView is a partial class spread over several files. It keeps the selected index template's ID and display name in string_0 and string_1, and its drag-started flag in bool_1. method_1 rebuilds the list for the current view mode, and method_9 handles clicks on the index-template menu entries. In this file, the refresh path calls method_1 after re-fetching folderProperty_0. The template menu builder compares each template ID against string_0 and wires each item's Click to method_9. I'll rename these to indexTemplateId, indexTemplateName, dragStarted, ShowFolderView and IndexTemplateMenuItem_Click. The names follow the existing field comments, and the handler name follows the usual WinForms naming.

This is a pure rename, so every reference in every partial file has to change together, or the build fails. That includes method_2, method_3 and method_8. I still need to check the designer file and any other part for stray uses. No behaviour should change, so the check is that the project compiles and the view modes and template menu selection work the same as before.